The IT form pages still fetch client name and address details through the old Coffice type. Those lookups need to come from CalriMex.Pridedor instead, so every form reads client details from the same source. This page, Form3, still uses the old type and has to move too.

Right now this page calls `new Coffice().GetClientDetail("Name", HdnPartyCode.Value, 0, true)` to get the father's name when the status is "01" or "1". It also calls `GetClientDetailAddressDro(HdnPartyCode.Value)` to fill the declaration address from `FullAddress`. The other IT form pages are switching to `CalriMex.Pridedor`, and Form3 has to match them. Otherwise it keeps depending on a type the rest of the project is dropping, and it may no longer build once the old references go away.

I'll only change the type the two calls are made on and keep the arguments exactly as they are. That is the same change the sibling forms get. I'll write the full `CalriMex.Pridedor` name instead of relying on a using directive, because a bare `Coffice` could resolve to more than one thing. The null check on `dro` stays, so the address still stays empty when no row comes back.

I should look through the page's using directives for leftovers that no longer resolve. A test should confirm that the father's name and the full address still fill in for a known party code.